The board tools (compilers, uploaders and similar helpers) cannot start when the extension runs on a system whose paths are not Windows paths, such as under Mono. The program path, working folder and arguments still carry quotes and backslashes, so the process either cannot be found or receives arguments it cannot read. On Windows nothing should change.

Callers also want a plain, parameterless way to upload a sketch's data (www) files that follows the current verbose-upload setting. The board-related code in this file also needs to keep compiling now that more types share its namespace.

The editor class builds a `proc` from `procStart` and calls `proc.Start()` inside a try. Everything upstream assembles `FileName`, `WorkingDirectory` and `Arguments` the Windows way: quoted program paths and backslash separators. On a system where `Path.DirectorySeparatorChar` is '/', those strings are wrong as they stand. The quoted file name does not resolve, and backslashes in arguments are not path separators.

Rather than patch every place that builds a path, I want one normalisation step applied right before each start. `IOProcessUtils.ForThisOs` in the new shared file does exactly that. It returns immediately when the separator is '\', so Windows behaviour is untouched. Otherwise it trims quotes from the file name, turns backslashes into '/' in the file name and working folder, and rewrites runs of backslashes in the arguments except a backslash that directly precedes a quote, so escaped quotes survive.

I call it immediately before `proc.Start()`, after all the start info has been set. The debug launchers get the same call before their own `Start()`. Putting it inside the existing try means any surprise there is handled the same way as a failed start. I still need to look at whether other start sites in the project need the same treatment, and at the Mono `Responding` quirk in the wait loop elsewhere.

The namespace move of `MCUApplication` into `Visual.Micro.TorneZaAPI` probably makes the short prefix `Utils.` resolve less predictably inside this namespace. The file already seems to rely on `Board` resolving unqualified, so I drop the `Utils.` prefix on `Board` in `SelectedBoard`, `_SelectedBoard`, the `BoardsList` loop, `getBoardPreferences` and `boardPreferences`. `BoardPort` gets the fully qualified `Visual.Micro.Utils.BoardPort` on the `boardPort` field, the `UploadPort` local and both places that construct a fresh port from an address. This is purely a type-name change; the logic in those members stays as it is.

For uploading data files, `UploadWwwFiles(bool verbose, bool showBuildProperties)` already does the work. Callers just need a no-argument entry point, so I add a small public method that passes the editor's `VerboseUpload` and `false` for build properties. Duplicating the upload logic would only create a second path to keep in sync.

A test should cover three things. First, on a '/' system a start info with a quoted, backslash-separated program path comes out unquoted with forward slashes. Second, a `\"` inside the arguments is kept while other backslashes become '/'. Third, on Windows the start info is left exactly as given. The new upload method should call `UploadWwwFiles` with the current `VerboseUpload` value and `false`, and return its result unchanged.